When the input server closes the connection, the digital input device does not shut down cleanly. Stopping fails because the client already reports itself as disconnected, so the client is never released. A server-side close should release the client like any other stop.

Right now Stop throws InvalidOperationException when IsRunning is false or _client is null. The comment in ClientOnServerDisconnected says IsRunning checks IsConnected. By the time the server-disconnect handler runs, the client is probably already marked disconnected, so IsRunning is false. That means Stop throws before it releases anything. The throw also propagates out of the event handler, so the warning notification after Stop() is never raised.

I'll guard Stop only on whether a client exists, not on connection state. Whether a client exists is what really decides if there is something to tear down. I could wrap the call in the handler in a try/catch, but that would leave the client unreleased. I'll rewrite the comment so it says Stop releases the client even when disconnected. A second Stop after _client is cleared should still throw, assuming Stop nulls it, which I should confirm. A test should simulate a server disconnect and check three things: no exception escapes, the client is released, and NotificationOccurred fires with the warning.